The hero's health bar has two sprite states. Today both come from the "health_bar" art set, so the first state may not match the sprite the bar object already shows. The healthy state should stay consistent with how the bar first appears. The damaged state should still use the second health bar art.

Right now the BraveLordController setup fills HealthBar_Sprites with Arts("health_bar", 2). That loads two frames from the "health_bar" set, independent of the bar object. But the bar GameObject is built earlier with its own SpriteRenderer sprite. The controller probably swaps between index 0 and index 1 as health changes. If index 0 is a different asset from the one the renderer began with, the bar can visibly change when it resets to the first state. I want slot 0 to be exactly the sprite the bar already renders, taken from bar.GetComponent<SpriteRenderer>(). Slot 1 should be Art("health_bar_1"), the second frame.

I could adjust Arts or the bar's initial sprite instead. Taking the renderer's own sprite keeps the two in lockstep whatever the bar was set up with, and it is a local change. This assumes bar has a SpriteRenderer with a sprite set before this point, which I should confirm. A test should check that HealthBar_Sprites[0] equals the bar renderer's initial sprite and that there are still two entries.